The marker text file is hard to parse. Any value of 1000 or more, whether a timestamp, a scaled channel value or an impedance, is written with a thousands group separator, so a number splits or misreads in tab-separated readers. Separately, after a BrainVision recording is closed, the header's DataPoints count should match the number of samples actually written.

The marker writer formats each column with "N6". That format inserts group separators, so a timestamp like 1234.5 s comes out as "1,234.500000" and large scaled voltages or impedances do the same. Any loader then sees a comma inside a field. "F6" keeps six decimals but drops the grouping, so I switch the timestamp, channel and impedance writes to it. It still follows the current culture's decimal separator, which I am not changing here. A test should feed a sample index high enough that ts exceeds 1000 and check that the line holds no group separator.

For BrainVision output, the header is written earlier and probably goes stale as samples keep arriving. On CloseFileOutput I call writeDataHeaderBV once more, before the writers close, so DataPoints ends at the number of samples written. I guard this with fileType == "bv" and fileOut != null, so closing with no open BV file, or closing twice, does nothing extra. A test should record a known number of samples, close, and read DataPoints back from the header.